The guarding check for the ambush uses named arguments `struck` and `metresFromBram` that are ambiguous. It is unclear who struck whom, and unclear whose distance from Bram is being measured. Callers, including the self-test, should read unambiguously: a blow landed on the squad, and the captain's distance from his father. That way the guarding rule cannot be misread or misused.

`Ambush.Guarding` takes a bool for whether a blow was struck, a distance in metres, and the count of squad members standing. The self-test reads it as follows. A blow on the squad counts as guarding. Standing 4 m away while a squad of 2 is up counts. Standing 4 m away with no squad out does not count. Standing 7.5 m away with a squad of 3 does not count. The names `struck` and `metresFromBram` leave open who struck, and whose distance is meant. I am renaming the parameters to `struckTheSquad` and `captainToFatherMetres` so each call site states its meaning. I prefer this over adding a comment at each call, because C# named arguments carry the meaning right where the value is passed.

Renaming a parameter breaks every caller that passes it by name. So the `Ambush.Guarding` declaration and any other named-argument callers probably need updating together. Positional callers are unaffected. The self-test keeps its four cases and expected outcomes. Only the argument names change, so it should still pin the same boundaries. In particular, 4 m counts as "by him" and 7.5 m counts as "across the ring".